The Global Internalization component does nothing when its toggle is set to true. A definition that pulls geometry or other data from the Rhino document therefore stays tied to those references, and the user has to internalize each parameter by hand. Switching the toggle on should find every parameter in the document that holds referenced data of its own, meaning floating parameters and unwired component inputs, and internalize it. It should report how many it will internalize and warn about any it cannot handle. Wired parameters should be left alone.

Right now the class only logs in BeforeSolveInstance and AfterSolveInstance and has no SolveInstance of its own, so the toggle is never read. There is also a problem in the reflection iterator that reads a parameter's goo values. It looks up a method called "IsEmpty" that takes a bool. IsEmpty is not a method of that shape, so the lookup returns null and the iterator ends with yield break. Any per-parameter inspection built on it sees no data at all. The lookup should be for "AllData" with a bool argument, which is the method that returns the flattened goo of a data structure. Without that fix, a detection loop would never find referenced data.

In SolveInstance I read the toggle and return early if it is false or cannot be read. I get the document through OnPingDocument and warn if there is none. Then I walk doc.Objects. A floating IGH_Param is checked directly. For a GH_Component I check each of its Params.Input. A parameter counts as referenced only if SourceCount is 0, because a wired parameter's data comes from upstream and internalizing it would be wrong. It also needs at least one goo that is an IGH_GeometricGoo with IsReferencedGeometry, or that the existing IsReferencedData check accepts. I gather all candidates first and then try to bind each one with TrySetValueInternally. Any failure turns into a warning with its message rather than stopping the run. I also add GetGooType, which walks base types to find the T of GH_Param<T>. The binding step probably needs it to build the right goo type.

I don't change persistent data in the middle of the solution. Doing that would expire objects while the document is still solving. Instead, I pass the bindings to ScheduleInternalization, and only when there is at least one. I always add a remark with the count. That way a run that finds nothing still gives the user feedback.

Tests should cover these points. A document with an unwired parameter holding referenced geometry gets one binding. The same parameter with a source wire is skipped. A toggle set to false does nothing. Component outputs are never considered. The goo iterator now actually yields the data of a parameter.